In the rolling raw-count averager, the two ring-buffer arrays have terse names, `_m0` and `_m1`. A reader has to go through the doc comment and the Add logic to learn that they hold per-message means for ADC0 and ADC1. I want the fields renamed so their purpose is clear at every place they are used. The averaging behaviour, locking and public surface must stay exactly the same. The goal is readability only.

WelvalixRollingRawCountAverager holds two parallel double arrays, each sized to `_window`, which is clamped to at least 1. Add computes the means of RawAdc0 and RawAdc1 outside the lock. Inside `_gate` it writes them at `_head` and advances `_head` modulo `_window`. The read path sums the first `_count` slots of both arrays and returns a WelvalixRawCountSample of the averages plus `_count`. The names `_m0` and `_m1` say nothing about which channel each array holds or that it stores means, not raw counts. That is easy to confuse in a class whose inputs are raw counts.

I'm choosing `_adc0Means` and `_adc1Means` because they mirror the RawAdc0 and RawAdc1 properties the values come from. I considered merging the two arrays into one array of tuples, but that is a structural change I don't need just to make the code readable. Both fields are private, so only this class is affected. I have to update the field declarations, the constructor allocation, the two writes in Add, the summing loop, and the doc comment that names the buffer. I should also check whether Reset or any other member of the class uses the old names. No test needs to change: the existing worked example in the comment still holds (means 2, 4, 6, 8 give 6), and the tests should keep passing unchanged.